The "same jobs" test cannot tell whether the game remembers who did which job. Every batch in it is brewed with each job dragged onto the employee directly below it, so that pairing looks the same as the plain default order. The test should brew a first Thrifty Lager with the jobs assigned crosswise, check that the chosen employee actually works their job while it brews, and then confirm that "same jobs" brings back that crosswise assignment.

Today the test reaches the brew menu through two BrewAgain steps. It then checks that JobEmployeeItem#2 shows jobs_mashingboiling and that the NEXT button is there. The shared helpers always drag job i onto employee i, through the fixed DragEachJobOntoItsEmployee array. With that identity pairing, employee 2 holding mashing and boiling proves nothing about memory. The assertion would pass just as well if "same jobs" fell back to the default order.

I'll replace the array with a small function that takes an optional list of employee positions, one per job in order. Leaving it out keeps the old pairing, so the other callers behave as before. ThriftyLagerToItsReview and BrewThriftyLager get the same optional parameter and pass it through. The test then brews the first lager with 4, 3, 2, 1: job 2 goes onto employee 3, and job 3 onto employee 2. After "wait 30" it takes a screen. That screen should show the Brewing line for Thrifty Lager and Otto Brauer in an apron_work_ sprite. The comment calls that point a third of the way, and I understand it as the mashing and boiling job being worked. That ties the drag to who actually works the job.

After BrewAgain, employee 2 should show jobs_fermenting, and NEXT should still be there. Those checks move to the next screen. The later index-2 and index-3 checks probably still line up, but that needs a look. Crosswise drags sweep sideways across the grid, so they must not be taken as a page-turning swipe. I'll state that in a comment, since a dropped drag would break the whole sequence.